Requests sent through DeepSoundApi.SendWithRetry, such as login, points, Stripe, in-app and track import, never really retry. When a post fails on the network, the same failed operation is handed back rather than the request being sent again, so a brief connection drop fails the user's action outright. Retries should send a fresh request each time, as callers expect.

Every caller does the same thing. It calls DeepSoundApi.GetClient().PostAsync(url, formContent) right away and passes the resulting task to SendWithRetry, with 4 as the second argument. The request is already in flight before SendWithRetry starts, and a task cannot be restarted. Whatever SendWithRetry does on failure, it can only await or inspect that one task, which has already faulted. The retry count does nothing. The fix is to have SendWithRetry take a delegate that produces the task, so it can call it once per attempt. Passing the HttpClient, URL and content separately would also work, but it ties the helper to POST and to one client. A lambda keeps every call site nearly the same.

Every caller in every request file has to change with the signature, including the ones in the other request classes. The comment in the track import method that says the task is created before SendWithRetry gets it will be wrong, so it needs rewriting. Each attempt reuses the same formContent object. I need to check that the HttpClient in use does not dispose request content after a send, because otherwise the second attempt would fail. A test should use a fake factory that fails a few times and then succeeds. It should check that the factory runs once per attempt, stops at the configured limit, and returns the successful response.